On the guest detail page, checking in a whole group or undoing that check-in changes the saved plus-one count, but the plus-ones stepper and its "N of M plus one(s) admitted" label keep the old number until the guest is opened again. The next press on the stepper then starts from that stale value. Also, when a − press is refused because check-out is restricted, the stepper and label should return to the saved count, and nothing should be saved or added to the history. Staff need the page to show what is actually stored.

When a guest is shown, the display code sets the stepper inline. It unhooks StepperPlusOnesValueChanged, sets Maximum to attendee.PlusOnes and Value to attendee.AdmittedPlusOnes, hooks the handler back on, then formats labelAdmitted. A group check-in sets attendee.AdmittedPlusOnes to PlusOnes, and an undo resets it to 0. Neither touches the stepper or the label. So after checking in Tom Walsh from 2 of 3, the page still shows 2. A − from there moves to 1 instead of 2. The existing test only gets around this by showing another guest and then reopening Tom. The refused − path in PlusOnesChanged sets Value back directly. Per its own comment, that raises ValueChanged again with the old and new values swapped, so it probably runs the change path a second time and may save or add history.

I'll move the quiet reset (unhook, Maximum, Value, rehook, label) into one private helper, ShowPlusOnes. I'll call it from the display code, right after the group check-in sets the count, and right after the undo resets it. I'll also use it in the refused − branch instead of assigning Value there. Assigning Value and letting the handler react is what the code does now, and that is exactly what causes saves that shouldn't happen. Going through the guarded helper keeps "showing the count" separate from "changing the count".

The test should stay on the same page object. After the group check-in it should wait until both stepper.Value and labelAdmitted read 3. After an undo via buttonUndoCheckin, with the confirm answered yes, both should read 0 and Admitted should be null. With restrict_checkout on, a − should return the stepper and label to 1. After a short wait, the stored History should be unchanged, and the server should end with AdmittedPlusOnes of 1.